The indicator no longer builds. The range-profile code in this part of the class uses state that is declared nowhere: flags for whether the profile cache has been loaded from disk and whether owned profiles have been loaded. The calls that pick the font for the "armed" and "failed" hints beside the range-profile button also no longer compile. The class needs to build again, and those hints should look exactly as they did before.

The missing state and the hint calls are in this partial class of Indicator18. Range-profile logic elsewhere probably reads and sets two booleans, one for loading the disk cache and one for loading owned profiles. Neither is declared on the class, so I'll add them next to the other range-profile state such as _rpCache and RangeProfileVolumeColor. A sibling partial needs the same treatment for its missing fields, and the partials have to agree on which part declares each field so nothing ends up declared twice. The hint drawing calls OvFont with only bold and size. Other call sites pass four values (bold, size, label, mono), so the two-argument form probably no longer resolves against the current OvFont declarations.

I could give OvFont a default for label again, but other callers may depend on how it is declared now, so changing one side is the smaller risk. Instead I'll pass label explicitly as false at the two hint sites. That should keep the hints in the plain, non-label font they probably had before. The check is that the project compiles. Then the armed hint should still appear only while not dragging, and the failed hint should still appear during its 4-second window, at the same offset and in the same font.